Each form test class in the test project carries its own copy of the same small helpers. One opens a report form by name the way the main window does, one finds a control by name, one fires a protected event handler, and one types a key into a text box. The copies have drifted. One class names its finder differently, another exposes its copies as internal, and one opener skips pumping the message loop. I want a single shared version that all form tests use, with every assertion kept exactly as it is, so the copies stop drifting.

In this test class, four private static helpers sit at the top. `Open(code)` gets the type `TaxCSYS.ReportA.F_<code>` from the assembly that holds `Public`, creates it with `Activator.CreateInstance`, shows it and calls `Application.DoEvents()`. `Find<T>` returns the first match of `f.Controls.Find(name, true)` cast to `T`. `Raise` uses reflection (`BindingFlags.NonPublic | Instance`) to call a protected `On…` method on `Control`. `Type` builds a `KeyPressEventArgs`, raises `OnKeyPress` and returns `e.Handled`. Only the `using System.Reflection` directive is there for `Raise`.

The same block appears almost word for word in F_A100081Tests and F_A100073Tests. F_A100081Tests marks `Open`, `Find` and `Raise` as internal, which suggests other test classes call them through that class. Another test class has its own variant: its finder is named `Get`, its `Raise` spells out `System.Reflection.BindingFlags` in full, and its `Show` opens the form without `Application.DoEvents()`. That variant is a real difference. A form whose `Load` work is still queued could behave differently there than in the other tests.

The fix is one shared static helper class, `Ui`, with `Open`, `Find<T>`, `Raise` and `Type`, whose bodies match the copies here. Each test class then calls `Ui.Open`, `Ui.Find<TextBox>` and so on. I could instead make every class call F_A100081Tests's internal methods, since they already exist. That ties unrelated test classes to one fixture that happens to be first and leaves `Type` private there, so a neutral class is cleaner. A common base class is another option, but xUnit classes here don't share a fixture, and static calls keep the changes small. In this file `Cell`, `Fresh`, `Input` and the test bodies stay as they are. Only the helper calls get the `Ui.` prefix, and the `System.Reflection` directive goes because nothing here uses it any more.

Some details need care. `Ui.Open` should keep `Application.DoEvents()` after `Show`, because the tests here read values such as `x_edtD1` showing "1,234.50" right after opening, and that probably depends on the form's `Load` having run. The class that used `Show` without it probably now gets that pump as well. That should only make its forms more fully loaded, but I need to check its tests still pass. `Find<T>` keeps indexing `[0]`, so a misspelled control name still fails loudly rather than returning null. `Type` must still return `Handled`, since `Edit_CellsFilterKeysAndFormatAmounts` asserts true for 'a' and false for '7'. The other class has a local three-argument `Type(Form, string, string)` that simulates typing a whole string. It is a different helper and stays, but it now calls `Ui.Find` and `Ui.Raise` inside it.

Other work goes with this. F_A100081Tests loses its internal helpers, so any other class that calls `F_A100081Tests.Open` or `.Find` probably has to switch to `Ui`. I'll search the project for those calls. F_A100073Tests and the `Get`-based class change the same way, and each drops its reflection directive if nothing else uses it. The print helper in F_A100081Tests, which clicks `btnPrint` under a timer, only changes its `Find` call.

No new assertions are needed. The existing tests cover the helpers: the open test checks loaded values and header labels, the edit tests check totals, read-only cells and the "输入格式有误，请重新输入！" message, the key filter checks `Handled`, the leave test checks "1,234.50" formatting, and the save and close tests check the expected message sequences. If they all pass with identical expectations, the shared helpers behave like the copies they replace.